In the bird's rotation code, the local variable `newAngle` does not hold an angle. It holds a fixed offset, either 0 or 180, that is added to the computed angle. The name makes the tilt logic harder to follow. I want it renamed to say what it is, with no change in behaviour, in line with similar naming cleanups elsewhere.

In birdMovement, `angle` comes from gMath.GetAngle2D between the bird and the mouse. A local `newAngle` starts at 0 and is set to 180 when the mouse is to the left. It is then added to `angle` to produce `newRot`, which is written into the skeleton's local Z euler angle. That happens only inside the narrow windows: 0 to 20 and -40 to 0 on the right, 160 to 180 and -180 to -140 on the left. So `newAngle` is never a new angle. It is an offset, and the existing comment already explains it that way (170 plus 180 gives 350, which reads as -10). Calling it `newAngle` right beside `newRot` suggests it is the result, when it is really an input.

I'll rename it to `angleOffset` and leave `newRot` and the conditions alone. This is a pure local rename, so no other code depends on it. The only thing to check is that every use is updated, including both `newRot` sums. No test beyond the existing behaviour is needed: the rotation should come out the same on both sides.